The play-next window's menu keys copy the rate window's key handling almost line for line: the same two callbacks, the same show/hide wiring to the menu input manager, and the same back/advance button creation. Any fix to one window can be missed in the other. I want the play-next window to reuse the rate window's key behaviour, while still loading its own prefab and keeping the same back and advance actions.

Right now WinPlayNextWindowMenu derives straight from MenuContext. It declares its own onClickButton0 and onClickButton1 actions. OnShow creates the buttons once, guarded by buttonsCreated, and registers the context with MenuInputManager.Instance. OnHide clears that context. CreateButtons builds a back GestureButton on _menuButtonsGO[0] and a forward one on _menuButtonsGO[1], each calling the matching action. The only thing specific to this window is PreInit, which loads the "WinPlayNextWindowMenu" prefab from the "menu" bundle.

WinRateWindowMenu probably holds this same logic, so I will make the play-next menu inherit from it. I will keep only the PreInit override, so the correct prefab still loads. Before doing that I need to confirm several things in WinRateWindowMenu. It must expose public onClickButton0 and onClickButton1, because the window that sets them is not changing. Its OnShow, OnHide and CreateButtons must be overridable, or at least match this class's behaviour exactly. And it must not be sealed. It is also worth checking whether code anywhere tests for WinRateWindowMenu by type, since a play-next menu would now match that test too. A test should show both windows: button 0 goes to the main menu, button 1 fires the advance action, and showing the window twice does not create the buttons a second time.